When several lines are selected in the rich editor, comment and uncomment do not reliably act on exactly the selected lines. Under Mono they can take in the wrong lines or lose the selection. Take the selection "l6\nl7" in a file with comment marks. Ctrl+Shift+/ should mark exactly those two lines with "#". Ctrl+Shift+\ should then return the text to what it was. Getting this right matters because commenting the wrong lines silently corrupts configuration files.

The multi-line comment and uncomment paths compute the region to rewrite. They start from GetFirstCharIndexOfCurrentLine(). GetRightSelection measures the width from that same point using the saved _selStart and _selLength. The "current line" is the caret's line, though, and the caret can sit at the end of the selection rather than the start. When it does, selStart lands on the last selected line and the width is measured from there too, so the replace covers the wrong span. The fix is to anchor everything to the line holding the saved selection start, using GetFirstCharIndexFromLine(GetLineFromCharIndex(_selStart)). I need this in both branches and in GetRightSelection, so the three calculations agree.

SaveCursorPos stores SelectionLength. Under Mono that property counts one more per line break than Select accepts, and the same quirk is being worked around elsewhere in the popup code. So a multi-line selection restores too long and grows by a character per line. SelectedText.Length gives the count that Select and the index arithmetic actually use, so I store that instead. SetSelections has a separate Mono problem. Setting SelectionStart and then SelectionLength can drop the new selection when its end falls on the old end's line at the start's column. Clearing SelectionLength to 0 first avoids carrying the old selection into the new one.

Edge cases to keep working: a selection starting on line 0, where onFirstLine stays false and there is no preceding line break to borrow, and an already-commented line just past the range, such as "#l8" next to the selection. A test should open a file whose lines can be commented with "#", select "l6\nl7" from the start of line 5, and assert that only those two lines gain "#". It should then uncomment and assert the original text exactly, which also proves the restored selection is the same size.